The diagnosis forms in Medical.Resident.Diagnoses are hard to read and maintain. Event backing fields have meaningless single-letter names, and many using directives are unused. This code should be tidied so it is clearer and builds cleanly, and it should behave exactly as it does today.

Right now the ShowMrOk and ShowMrCancel events store their subscribers in fields named d and f, and RemoveClose stores them in c. The form calls them directly. When the dialog finishes, it sets IsUpdate to false and then calls either deleFormUpdate() or deleFormClose(). The exit button calls this.c(null, null). A direct call like that throws a NullReferenceException if nobody has subscribed. The single-letter names also hide which event each field belongs to.

I plan to rename the backing fields to mouseEventHandler, commonEventHandler and commonEventHandler2, and to invoke them with the null-conditional ?.Invoke. How deleFormUpdate and deleFormClose relate to d and f is unclear, so I still need to confirm that commonEventHandler backs ShowMrOk and commonEventHandler2 backs ShowMrCancel before I swap those calls. Every other reference to the old names in the partial classes and the other forms also has to change.

I'll also drop the unused usings and the unused components field, then check that the project still compiles. A test should check that OK raises ShowMrOk and Cancel raises ShowMrCancel, that IsUpdate resets to false on both paths, and that with no subscribers the exit button and dialog close no longer throw.